The gloop-removal sequence hardcodes a 0.7-second wait before hiding the camera's gloop object, so designers cannot tune it to match the "Remove" animation without editing code. Make it adjustable, and clean out the compiler warnings from unused locals in the click-raycast handling.

In the coroutine, the code calls SetTrigger("Remove") on gloopParent_camera. It then waits a literal 0.7 seconds before it deactivates gloopParent_camera_object, followed by another 1.0-second wait. If the animation clip changes length, the object either vanishes mid-animation or lingers. The fix is to move that 0.7 into a field, removeGloopWaitTime, and wait on that instead. The field probably needs to be serialized so it shows up in the inspector. Its default should stay 0.7 so current scenes behave the same. I'm leaving the 1.0-second wait alone because it isn't tied to the clip.

Separately, in the mouse raycast branch, distance and name are assigned from hit but never read. Only hit.transform.tag matters, so I'll drop both. I'm doing the same tidy-up in the other scripts that have unused locals or redundant casts. A quick check should confirm the removal timing is unchanged at the default value and that building clicks still register.